The method that builds the SMS export table is hard to follow. The table holding the SMS setup row (its PROCESSID and the ACTION_QUERY_1 message template) is named as if it held firm details. The string built from that template has a generic name. The return value of two DataAdapter.Fill calls is captured in a variable that is never read. Readers can easily mistake which query feeds which logic. The names should say what the data is, and the dead variable should go. Behaviour and output must not change.

The method runs several queries against the Oracle connection. One fills loDatatable with firm data filtered by gcFirmnumber. Another fills loExportdatatable with the rows to export. A third, filtered by gcFinancialyear, fills a table called loFirmdetail. That third table is not firm detail at all. Its first row supplies PROCESSID, which drives the switch that sets lcCountrycode, and ACTION_QUERY_1, the message template with $FULLNAME$ and $MOBILENO$ placeholders. When it comes back empty, the method sets "Please Update the Former!!" as the error and returns null. The name loFirmdetail also sits close to loDatatable, which really does hold firm data. That makes it easy to misread which table the template or the process id comes from.

I'll rename loFirmdetail to loSmssetup everywhere it appears: the declaration, the construction before the query, the Fill, the empty check, the PROCESSID read, the ACTION_QUERY_1 checks inside the per-row loop, and the Dispose and null-out at the end. The local lcString inside the loop's else branch holds the message text after placeholder substitution, so it becomes lcSmstext. I'm renaming in place rather than pulling the setup lookup into a helper. The code around it keeps every table as a local with the lo prefix and disposes it by hand at the end, and a rename fits that style without changing control flow or the early-return paths that close the connection.

lnRetval is declared as an int from the first Fill and reassigned from the Fill on the setup table. As far as I can tell it is never read; both decisions use Rows.Count instead. I'll drop the assignment and just call Fill. Removing the declaration means any read of lnRetval elsewhere in the method would stop compiling. So I need to search the whole method, including the parts I'm not touching, to confirm nothing else uses it. The compiler will catch it if something does.

Renaming the declaration means every reference has to follow, or the build breaks. I still want to check the catch block and anything after the final return for leftover uses of loFirmdetail, such as a dispose in the error path. Since loFirmdetail and lnRetval are locals, no other file should care.

This is meant to be behaviour-neutral. I'm not touching the query text built from StringTable entries, the ToUInt32 conversion of PROCESSID, the switch, or the Replace chains on the template. One oddity stays as it is: inside the loop, the code checks again whether the setup table's Rows.Count is 0, even though an empty table has already returned null. That is a separate question and not part of a rename.

Tests should pin down the observable output so the rename is shown to be neutral. With a setup row whose ACTION_QUERY_1 contains $FULLNAME$ and $MOBILENO$, each exported row with a mobile number should get that template with the trimmed name and number substituted and the same extra replacements applied. With a blank template, the fallback message should be built from the firm data and lcCountrycode. With no setup row, the method should return null and set the same error message. Rows with an empty Mobileno should keep ACTION_QUERY_1 unchanged.